In the unlocking (lock-picking) mini-game the screen reader gives too little to play by. Players cannot hear which cylinder is selected, what symbol it shows, or how many cylinders are open, especially after an attempt. The hold-to-skip prompt also only reacts to the game's own confirm key, so keyboard users cannot confirm it by holding Return or keypad Enter. The mini-game should announce the selected cylinder, its symbol and the opened count at the right moments. Holding Return or keypad Enter should confirm the skip prompt the same way the game's own hold does.

The handler already reads the skip prompt. It speaks the prompt text joined with the UnlockingSkipHelp hint, formats the hold time with the current culture, and traces UNLOCKING_SKIP_READ. It also has a Name helper that formats UnlockingCylinder with a number. What it lacks is a read of the lock itself, and a way for the add-on's own keys to drive the skip hold. The BelbeMex.Inventory import is no longer needed here, so I'm dropping it.

For the lock, I count as cylinders the active children of _root whose BaseView script is LockCylinder, kept in child order. The selection comes from the page view-model's curIndex. If the index falls outside the list, I call Missing rather than guess. The symbol is the cylinder's numText label, and the opened count counts isUnlock across the cylinders. While the _block animation object is active in the hierarchy I return early. That way the result of an attempt is read only after the animation ends, not mid-turn.

To avoid chatter, I build a snapshot from the generation, index, symbol and opened count, and skip speaking when nothing changed. The exceptions are a repeat, a restore after a covering prompt, or a pending attempt; _attempt is consumed on every read that gets past the block and index checks. The first read after entry carries the UnlockingPage heading. Entry, repeat and restore give the heading (if needed), the current cylinder and the UnlockingProgress line. Ordinary browsing gives only the cylinder and symbol. The progress line is added after an attempt or when the opened count differs from the stored _completed. I feed the index and symbol to _uiSound.Observe with _manual, so the mini-game cue plays only for player-driven moves.

For skip I considered synthesising key input or calling the prompt's confirm method directly. Routing through VirtualControllerManager's EventCommonOperateTap and EventCommonOperate with "SkipPageConfirm" is better. The game then decides who owns input, and the hold animation runs as it does natively. The release goes through EventCommonOperateUp. I send it only when the prompt the hold began on is still alive with the same view-model pointer, so a fresh prompt never gets a stray release. The held keys are tracked in a set. A second key adds nothing, and only releasing the last one ends the hold. The press is ignored in several cases: the window lacks focus, the prompt isn't ready, the native confirm is already held, or the key is bound to the prompt's confirm or cancel inputs (checked via UiAccess.KeyReserved with SkipConfirmInputs). If the controller or its tap event is missing, I log UNLOCKING_SKIP_CONFIRM_UNAVAILABLE once and stop trying.

Supporting state is needed in the other part of the class: the key set, owner, model pointer, failed flag, _attempt and _completed. Some of these may already exist. Something must also poll Return and keypad Enter edges and call OnSkipConfirmEdge, and something must call ReadLock and set _attempt when an attempt is made. That wiring still needs a look. The new locale strings UnlockingPage and UnlockingProgress must exist in every language.

Tests should pin down several behaviours. The heading appears only on the first read after entry, and progress is spoken on entry, repeat, restore, after an attempt, and on a change in opened count, but not on plain browsing. Nothing is spoken while the block is active. An out-of-range index goes to Missing. For skip, two held keys produce one tap and one release. A release after the prompt was replaced sends nothing. A reserved key or a held native confirm does nothing. A missing controller fails once and never retries.